The test harness can only boot the game once per test. It has no way to restart the app on the same device so we can check that a returning player signs back into their existing world and does not get a new one. Each boot also depends on leftover stored session state and on the fixed port from the config, so runs can collide or inherit an old identity. We need a clean first start and a repeatable restart.

Today the Boot constructor does everything in one go. It resets EngineLoop, clears Locator.Container, creates the GameServer, starts it on the port parsed from Game.Config.SERVER_STATUS_API_URL, then builds Core and its GUIManager. That gives no way to run the app start a second time against the same server and the same stored prefs. Core is readonly, so it can't be replaced either. The fixed port also means a test run can clash with anything else using it, such as a running start of the game.

I'm splitting the once-per-device work from the per-launch work. The constructor creates the server, deletes the "LastId" and "authKeys" PlayerPrefs so the device has no stored session, starts the server with no fixed port, and points Config's private mCurrentStatusURL at Server.StatusUrl through reflection. A public Start method then resets the engine loop and container and rebuilds Core, leaving prefs alone. Core becomes a settable field. GameServer needs a parameterless Start and a StatusUrl, which I still need to check or add. The new test should pin down that a second Start keeps a single server player with the same Uid as Config.Instance.UserHybridId, and that "app/init" is hit exactly twice.